The bill tests break or depend on order when they run against the same RESTAURANT database as the other suites. The payment test expects the credit-card account list to hold exactly one entry. That fails as soon as another fixture, such as the API fixture, has seeded its own credit-card account. Each test class also creates restaurant tables in its own way. I want the bill tests to pass no matter what other suites have put in the shared database, and I want one common way to create a test table.

Right now BillTests has its own internal NewTable helper. It inserts a row into RestaurantMasalar with a name and Tip 'M' and returns the ID. TableTests inlines the same kind of insert with a GrupKodID, and ApiFixture has private Table and Id helpers of its own. So there are three slightly different recipes for a table, spread over three classes. The payment test calls GetCreditCardAccountsAsync, takes Single(), and compares the ID, code and name in one tuple.

The Single() call is the real cause of the failure. These suites share one RESTAURANT database, and nothing clears BankaHesaplari between classes. ApiFixture inserts an 'API-KK' account with HesapTuru 'KrediKarti'. When that fixture has already run, the credit-card list holds two rows and Single() throws. The test then fails for reasons unrelated to bills or payments. The assertion is making a claim about the whole table when it only needs to check the row this test created.

So I'll read the accounts into a list and pick the one whose ID equals the card I inserted. I'll assert its code and name, "POS-1" and "Ziraat POS". I'll also assert that no account with code "VADESIZ" appears. That keeps the part of the old check that mattered: a plain 'Banka' account must not leak into the credit-card list. I considered deleting every other bank account at the start of the test. That would fight with fixtures that expect their seed rows to survive, so filtering on the known ID is the cleaner way.

For tables, I'm moving the helper into TestDb as Table(name, group), which returns the new ID. BillTests, TableTests and ApiFixture will all call it, and NewTable goes away. TestDb is already where the shared seeding helpers live, and ApiFixture can now use TestDb.Restaurant<int> in place of its private Id helper. The catch is that the shared helper inserts MasaAdi and GrupKodID but not Tip, while NewTable set Tip to 'M'. I still need to check whether BillService, or any table listing the bill tests rely on, filters or branches on Tip. If they do, the column's default has to cover it; otherwise the helper should set it. The group argument is nullable, so bill tables with no group get NULL, which TableTests' grouped tables don't need to care about.

Alongside this, TestDb should stop reading connection strings from Settings.Instance. It can run against fixed RESTAURANT and FLAP connection strings exposed as constants, so seeding does not depend on whatever a test has last written into the settings. SqlHelperTests can then use TestDb.Restaurant and TestDb.RestaurantConnection where it used ErpDb.Exec and ErpDb.Restaurant, while its other tests still open connections through ErpDb.Open for the code under test. Other uses of the old helpers probably need the same switch.

The tests should pin down three things. First, the credit-card query returns the card account created by this test with its code and name intact. Second, a 'Banka' account never shows up in that list. Third, both hold whatever extra credit-card rows other fixtures have seeded. The bill tests for lines, transfer, menu options and cancel should behave exactly as before, with only the way their tables are created changing.